The account holds a single turn-versus match, so a player cannot run more than one turn match at a time. Accounts should be able to hold several turn matches at once. The end-to-end tests that enter a turn match need to keep working with that.

In this test, once the lobby settles, I read under Lobby.Server.gate whether the account already has a turn match going. Today I check Lobby.Account.turnMatch != null. If no match exists, the person taps OnClickMatchStart. Otherwise the person taps OnClickMatchPlay with index 0. Then I wait for GamePlayScene. The server account is changing from one turnMatch field to a turnMatches collection, so this null check will no longer compile. The equivalent question becomes whether the collection has any entries, which is turnMatches.Count > 0.

I keep the tap logic as it is. Play with index 0 still picks the first listed match, and that is only right if the list order matches the server's order, which I should confirm. The record-box test follows the same move: it takes a specific TurnMatch and reads the match's bat lines instead of the account's lines. A further test probably should pin down that two matches run side by side, each with its own score.